Roster mapping breaks in two ways. A duty with no rest time recorded throws while being mapped, when it should map with zero rest minutes. Separately, a non-effective item that starts and ends on the same day but at different times is wrongly flagged as multi-day, which distorts how the roster is shown.

In the duty mapping, RestTimeInMinutes is set from assignedDutyDetails.RestTime.Value. When RestTime is null, reading Value throws, and the whole mapping fails over one optional field. Just above it, RestTime is already formatted through FormatTimeDuration and wrapped in brackets no matter what. Nearby, PlannedStart and PlannedEnd use GetValueOrDefault. I'll do the same here, so a missing rest time gives 0 minutes. The string and HasRestTime logic around it stays as it is. I should check whether FormatTimeDuration copes with a null, because that call now runs with one where it used to be followed by a throw.

For the non-effectives, the filter compares StartDate with EndDate as full DateTime values. Any item with different start and end times on one calendar day gets IsMultiDay = true. Comparing StartDate.Date with EndDate.Date fixes this, because only items that cross a day boundary then count. Tests should cover three cases: a duty with a null RestTime maps to 0 minutes without throwing; a same-day non-effective with different times is not multi-day; and one that spans two dates still is.